The label leads list shows each lead's raw lead-type code and online text instead of the buyer/seller/buyer-seller icon and the online colour that the main Leads page shows. Cards should look the same on both pages. Typing in the search box before the leads have loaded should also no longer crash the page.

Right now this page deserializes the reply into leadsCount and uses leadsCount.results as lstLeads directly. So LeadType and On_Off_message keep whatever the server sent ("1"/"2"/"3", "Online"/"Offline"), and the card's image and colour bindings get nothing useful. The Leads page already turns those values into drawable paths and colours in its static LeadRows helper. I'd rather reuse that one mapping than write a second copy that could drift. I parse the same content's "results" with JObject, pass the current time as toDay, and copy only LeadType and On_Off_message onto the existing items by index. Both come from the same array, so the counts and order should match. Keeping the deserialized objects is probably necessary because the rest of this page, including the foreach that follows, uses their other fields. LeadRows also parses reg_datetime, so a malformed date on this endpoint still needs a look.

The search handler calls lstLeads.Where, which throws if text is typed while lstLeads is still null. With a null-conditional, the list simply binds to null until data arrives. A test should pin that type codes 1, 2 and 3 map to the expected image paths, that Offline/Online map to "#004b8d"/"Green", and that searching before the load does not throw.